Mask checks on EChasisType, CoinStructure.SupportedType and CoinStructure.SupportedSpread look only at the low byte of each value. Any flag above the first eight bits is silently ignored, so matches come out wrong. The checks should compare the full flag values.

Right now each ContainsMask extension casts both enum values through byte before widening them to int and passing them to the int overload. Any flag bit above the low eight is thrown away. If these enums have, or later get, members beyond bit 7, two values that differ only in those bits compare as if those bits were not set. That gives false results in both directions. The comment on the EChasisType overload even states that only the low byte is compared, which reads like a known limitation rather than something anyone intended.

The fix is to cast straight to int in all three overloads so every bit reaches the shared int ContainsMask. I'm changing all three together so they behave the same. The now-wrong comment about the low byte should go or be reworded. I should probably check the underlying types of these enums. If any is backed by long, casting to int would still truncate. A test should pin down a flag at bit 8 or higher matching, and not matching, correctly.